The cursor helper changes the cursor whenever it is called, so every call site has to check on its own that the active reason owns the cursor. If one caller forgets that check, the cursor changes when it should not. The rule should hold in one place, with no change in behaviour.

Right now `ApplyCursor` only returns early when `Application.isFocused` is false. The rule that the cursor is changed only while a cursor-owning reason is active lives at the call sites. The method after `ReleaseGameInputs` and the blocking branch of `Tick` both wrap the call in `if (OwnsCursor)`. That works, but the rule is duplicated, and any new caller can skip it by mistake. I'll fold the `OwnsCursor` check into the existing guard, next to the focus check, update its comment, and drop the wrappers at both call sites.

Behaviour on these paths should not change, because both conditions are still checked before anything is touched. Other callers of `ApplyCursor` in the file still need a look. If any call it without the guard today, they will now also respect ownership. That is the intended rule, but it could be a visible change for them.

A test should pin down three cases. `Tick` leaves `Cursor.visible` alone when a blocking reason does not own the cursor. It still forces the cursor visible when the reason does own it. Nothing changes while the window is unfocused.